The transparent controls library reports bad icon and image input in two different ways. Some controls call ErrorReporter.Handle and others call ErrorReporter.ThrowArgumentException. Both cases are the same: a missing file, a non-png extension, or an unreadable image. Callers cannot predict what happens when a control rejects an image, and maintainers have to keep two names in sync. All controls should report invalid image input through a single, consistently named ErrorReporter entry point, so that every control behaves the same way.

In the icon-handling code of this control, each validation failure builds an ArgumentException with a Russian message and passes it to ErrorReporter.Handle. The failures are a missing file at fullpathToIcon, a non-".png" extension on the icon or on activePath, an image that fails to load, and bad icon byte data inside the control named by Name. The image-button code does the same checks but calls ErrorReporter.ThrowArgumentException. That name suggests a throw, yet two of those call sites are followed by a return, so the intended behaviour is probably to report and continue. The two names have drifted apart for what is really one operation.

I am moving every call site to a single ErrorReporter.Report. "Report" describes what the callers depend on: they hand over the exception and then carry on or return on their own. I am not keeping one of the old names, because Handle is vague and ThrowArgumentException promises a throw that the surrounding returns do not expect. The call sites keep their messages, their exception type and their control flow. The only change at each site is which method it calls.

ErrorReporter itself has to expose Report. The old methods should either be removed or be left as thin forwards, and any other callers elsewhere in the project still need checking. A test should feed a nonexistent path, a non-png file and corrupt bytes, then assert that each one reaches Report with an ArgumentException carrying the expected message and that the control does not change its image.